The receipt request builder in FeBuilder uses local names that say nothing about their contents. There is `doc1` for the receipt document and `Assinat` for the software JWS signature. The matching FE service code also holds its serialized request JSON in a variable called `jsoObterEstadon`. Make these locals self-describing so the request-building code is easier to read and audit. Behaviour must not change.

The receipt builder creates a DocumentDto with status "N" and an empty withholdingTaxList, calls GerarJwsSoftwareInfo on the encrypted software info and places that document in a one-item documents list. The names are the only problem. `doc1` suggests there are several documents when there is exactly one. `Assinat` is an abbreviation of "assinatura" in a mixed-case style that differs from the rest of the file. I'm renaming them to `docRecibo` and `jwsSoftwareSignature`. The second matches the DTO property it fills. That makes `jwsSoftwareSignature = jwsSoftwareSignature` in the object initializer, which is legal C#: the left side binds to the SoftwareInfoDto member and the right side to the local.

The same cleanup belongs in the FE service class. There, `jsoObterEstadon` holds the indented JSON of the registration, contingency, consultation and listing requests. I'm changing it to `jsonRequest` at every declaration and every RegistaFactura call site. These are only local-scope renames, so no public signature changes. A test should confirm the serialized request and the stored audit JSON are identical before and after the rename.